The rich-text mark's rendering path reaches the page-orientation helpers through names that no longer match the ones the other ART marks use. This file should call the same orientation-combining, "is this orientation vertical" and "orientation to RotateFlipType" helpers as the text, button and label marks. That keeps the ART layer building against one helper set, and rich text on rotated pages keeps rendering as it does today.

Right now the RTF mark combines the converter's FinalOrientation with its own Orientation through ImGearOrientation.Combine. It asks ImGearPageDisplay.DoInverse whether to lay the bitmap out with width and height swapped, and gets the GDI RotateFlipType from ImGearOrientation2GdiRotateFlipType. The sibling marks reach the same ideas through other names: `a`, FinalOrietationIsRotated, IsVFlipUsedToOriantate, adaptOrientationToRotateFlipType and MakeFinal. I'm moving all of them to CombineModes, IsDrawOrientationVertical and ConvertOrientationToRotateFlipType. Adding local wrappers that keep the old names would only preserve the inconsistency, so every call site gets renamed in step. I'll also drop the using for ImageGear.Formats.Vector, which this file doesn't appear to need; the other mark files lose it too.

The behaviour must not move. For vertical (90/270) orientations the bitmap is still sized Height by Width. RotateFlip still runs after rtfControl.Format, because rotating first would put the text in the wrong orientation. I still need to check that the new helpers treat the same orientations as vertical that DoInverse did. A test should render an RTF mark on pages in each orientation, including the flipped ones, and compare both the bitmap size and the final text orientation with the current output.